The employee lookup editor on this subform has no dropdown button, so a user sees a plain box and cannot click to open the list of employees ("雇员"). It should show the usual combo arrow so the employee list can be opened with the mouse like other lookups.

In the designer code, lookUpEmp is docked to fill its cell. It gets a single LookUpColumnInfo on "EmpName", captioned "雇员", and EmpName as its DisplayMember. Its Properties.Buttons collection is never filled, though. A DevExpress LookUpEdit normally draws its arrow from that collection, so with it empty the editor probably renders with no button. That leaves the user no visible way to drop the list down. This most likely shows under the runtime where the other toolbar-layout fixes are being made. I'm adding one EditorButton with ButtonPredefines.Combo in the same AddRange form the designer uses for Columns, so the designer can still read and regenerate it.

I'm not adding a custom button or click handler, because the predefined Combo button already opens the popup. The binding and columns stay as they are. Other lookups in the project may have the same gap and still need a look. A test should open this subform and check that lookUpEmp.Properties.Buttons holds exactly one Combo-kind button.